When a volume's bitmap cannot be read, each request for its allocated bytes tries to open the volume again, because a failed read counts for nothing. A failed read should wait out the same interval and change condition as a successful one before the next attempt.

`Allocated` keeps the bitmap figure in the slot. By its doc comment, it reads again only when the index has applied changes since the last read and the interval has passed. Today `BitmapChanges` and `BitmapReadUtc` are set only inside the try, after `VolumeBitmapSummary.Read` succeeds. When the read throws, those stamps stay old, so the next call finds a read still due and opens the volume again. On a volume that keeps failing, every status query pays for a failed open. I will move both assignments after the try/catch so that any attempt, successful or not, resets the schedule. The catch still leaves `BitmapAllocated` alone, so the last good figure stands until the next due read. I could add a separate backoff for failures, but reusing the existing stamps keeps a single rule.

One edge case matters. If the very first read fails, the figure stays 0 until a later read succeeds. The doc comment should say "while no read has succeeded" rather than "never been read". A test should pin down three things: a failing read is not retried before new changes and the interval have both passed, the earlier figure survives a failure, and a later due read can still replace it.